The UI tests each carry their own copy of the code that drives the open/save file dialog and walks a form's control tree. The AppJobsTests open test also has its own fragile inline version. These helpers should live in one shared place so every test drives the dialog the same, reliable way.

Right now OpenShowsTheVariablesInTheEditor fills the dialog inline. It takes the last open form and looks for a ComboBox whose exact type is ComboBox and whose text is empty. Then it presses "Open" through Press. That match on empty text and exact type is brittle. ImportExportTests has a private TypeFileName that returns an Action and picks the DropDown-style combo. EditorsTests has its own Sub version, which finds the dialog by its Open or Save button, so it also works for save dialogs. Both classes also keep private AllControls copies.

I'll make EditorsTests' version, the one that handles Open and Save, the single public shared TypeFileName in AdminFixture, and make AllControls public there too. Then I'll delete the private copies and point callers at AdminFixture, including Click and the password-dialog loop. The open test then just calls it as a timer step. It has to keep asserting that the grid lists Date, Time, Width and that the tab reads LINE1.QWT.